The application log and the vault database are both emailed as zip attachments, but today only the log is checked, and only for containing today's log file. Nothing makes sure the attachment ends exactly where the zip data ends. Any unused buffer bytes after the archive would make the file larger and could confuse stricter unzip tools. I want both attachments verified to contain the expected entry and to end with the zip end record.

The current test calls SendApplicationLog, picks the newest numbered folder in the test server's outbox, and opens ObčanVIP.NET-Log.zip with ZipFile.OpenRead, asserting only that today's yyyy-MM-dd.log entry is present. A zip reader scans backwards for the end-of-central-directory signature, so it probably tolerates trailing padding. If the zip is built in a MemoryStream and its whole internal buffer is attached instead of just the written length, the entry check still passes. The vault path, SendVault, is not exercised at all.

I'll add a small LastSentAttachment helper that finds the latest outbox folder by numeric name and returns the raw bytes of the named file. The test opens those same bytes through a ZipArchive over a MemoryStream, so the archive check and the byte check look at exactly one copy of the data. The order matters because the helper always reads the newest message. I send the log and read it, then send the vault and read ObčanVIP.NET-Database.zip, asserting it contains Vault.db. Then I check that the four bytes at length minus 22 equal 0x06054b50. That only holds if the archive has no comment, which matches what we write, and it fails if anything follows the record. I rename the test to cover both attachments. Whether the sending code needs a fix to pass this still needs a look.